The friend recommendation popup can crash when it refreshes the invitation reward state and the player has no invitation record. In that case it should show zero progress. Also, asking for the store link more than once can leave several waits for the URL running at the same time. A repeat request should replace the earlier wait, not add another one.

When updating the reward display, the code compares maxCnt against reward.InvitationCount and builds the label and progress value from it. An earlier block already null-checks reward, but this part does not. A player with no invitation data probably hits a null reference here, and the refresh aborts. I'll read the count once, falling back to zero when reward is null, and use that local everywhere. A missing record then behaves like a fresh start: the label shows "0/maxCnt", the progress bar is visible and the receive background is hidden. I'm not changing the integer division in the progress value. A test should refresh with a null reward and check that there is no exception and that the label reads zero over maxCnt.

In the store-link branch, each call does StartCoroutine(WaitForUrl()) after RequestStoreLinkUrl. Repeated taps stack waiters that may each act on the URL. Stopping a coroutine started from an IEnumerator needs a kept reference. Switching to the string form lets StopCoroutine("WaitForUrl") cancel the earlier wait before a new one starts. Any other place that starts WaitForUrl should probably use the string form too, or the stop won't catch it.